The only way to pause a game right now is the Escape key. Players using only a mouse or touch have no way to pause. We want an always-visible on-screen Pause button in the corner that opens the pause menu and stops the game.

Today the pause menu holds a "Continue" button built with the ContinueButton component, and it sits at 0, 60 under world.PauseMenu. ContinueButton calls ShowPauseMenu(true), which means "resume". The button is only visible once the menu is already open, so nothing on screen can open the menu. I'll move that button out of the menu. I'll parent it to nothing so PauseMenu.SetActiveRecursively(false) doesn't hide it. I'll place it at -400, 280, labelled "Pause", and push it back by 450 so it sits at the same depth as the menu. Its pressed material becomes "PausePressed".

I'm reusing ContinueButton instead of writing a new component. Since it still passes true, I'll flip the meaning of ShowPauseMenu's parameter so that true shows the menu and pauses. ShowMenu then has to pass !PauseMenu.active to keep Escape toggling. I still need to check whether the button should do nothing after game over, because only ShowMenu checks GameOver. The test should click the button's screen spot and assert that both IsPaused and PauseMenu.active are true. The old click on the in-menu Continue goes away.